The horizontal spacing of the skin cells is written twice: once as the shared cell-width setting and again as a literal 350 where the skins are placed. The doc comment even warns that both must be changed together. Changing the cell width in one place should be enough to move every cell, with no hidden second edit. While in this code, a couple of redundant statements nearby should be tidied, without any change in behaviour.

Right now SpawnSkins sets each cell's anchoredPosition to screenwidth / 2 + i * 350. That 350 is the same value as the static singleTaskWidth, but the two are not linked. Anyone who tunes singleTaskWidth gets cells that keep the old spacing unless they also find the literal. The fix is to read singleTaskWidth in the position calculation. Then the warning in the summary comment is no longer needed, and the comment just states the assumed 720 width and 350 cell size. I keep the value a static field rather than adding a new constant, because other code probably reads it already. The -349 y offset stays as it is; it is a separate layout value and not part of this problem.

Two small cleanups fit here. In the video branch, index is set to -1 and then overwritten at once with CurSelSuit.Value, so I declare it with that value directly. The -1 comment still explains the default-skin check that follows. In the coverage percentage, the (float) cast wraps the quotient, not an operand, so it never affected how the division is done. I still need to check the types of holdSize.size and MapSetting.maxCount, so that dropping the cast keeps the same Math.Round overload and the same value. A test should check that cell i sits at screenwidth / 2 + i * singleTaskWidth for a changed singleTaskWidth, and that the percentage is unchanged for a few sizes.